When comments and raw packets are added from several threads at once, the byte counter for incoming data can come out wrong, and comment packets may interleave with raw packets in the output stream. Both adding paths should be thread-consistent so that the statistics and the emitted byte stream stay correct under concurrent use.

AddRaw already takes m_lock around its packet parsing and forwarding, but it increments m_DataIn before entering the lock. So two concurrent callers can race on that read-modify-write. AddComment takes no lock at all: it bumps m_DataIn, builds the prefixed comment with CopyCommentPrefix, and calls SendBytes unguarded. A comment can therefore land in the middle of a raw packet being written, and its counter update races with the one in AddRaw. The fix is to bring both the counter update and the send inside the same m_lock. I'm reusing the existing lock rather than switching to Interlocked.Add, because ordering of the sent bytes matters too, not only the count.

SendBytes will then run under m_lock from both paths. If it or anything it calls tries to take a different lock, or calls back into these methods, I need to check for deadlock. The other add paths in the class probably need the same look. A test should hammer AddComment and AddRaw from parallel threads. It should then check that m_DataIn equals the summed lengths and that every packet in the output parses cleanly.